On Mono, some grids show blank rows that should not be there. This happens when the flower master (花マスタ) is opened on an empty table, and when the data list is emptied with データ削除. The blank rows look like records, and DB更新 may then try to write them. Each grid should show only the new-row line, and DB更新 should have nothing to write.

Under Mono, the grid adds a blank row whenever the first cell is set on the new-row line. An empty table has no data rows, so the only row there is the new-row line. The master form opened on an empty table probably positions the current cell at the start, and so does the data list after データ削除 clears it. Each time, Mono probably adds an empty row. .NET does not, so the behaviour only shows on Mono. The row-header click handling I am adding to the master form already skips the IsNewRow line for the same kind of reason. Where the current cell gets set after a load or a delete still needs a look in both forms. Wherever that code is, it should leave the new-row line alone when there is nothing else in the grid.

The test has to pin down the visible result on both paths. I seed a single slip so the database exists but the flower master has no rows. I open Frm_MsHana through Frm_Master's button4 and assert that dataGridView1 has exactly one row, the new-row line. Clicking DB更新 (button1) should then produce nothing. For the list, I open Frm_DataList from the main form, set 4/1 to 4/1, and delete with btn_DbDell. The grid should again hold exactly one row, and Listed should be empty.